The ping and socket-send helpers in this utility class work, but they are harder to read than they need to be. The comment on PingAddress has a typo. A local handle is named like a class field. The IP string is parsed twice and the address goes through a pointless number-to-text-to-number round trip. The send methods copy their parameter into a redundant variable, and the sent-byte count is called "success". I want these methods cleaned up so their intent is obvious, without changing what any of them return or send.

PingAddress currently parses sIPAddress into lIPAddress and then ignores it. It calls IPAddress.Parse again, converts the address bytes to a uint with BitConverter.ToUInt32, turns that uint into a string, and feeds the string to uint.TryParse to recover the same uint. The round trip can never fail or change the value, because the input is already a uint rendered in its own format. So the whole expression reduces to one ToUInt32 call on lIPAddress.GetAddressBytes(). The byte order and the first-four-bytes read stay exactly as they are, so the value passed to IcmpSendEcho is identical.

The local handle is named m_HandlePing, and the m_ prefix reads like a member field. Someone scanning the class could go looking for a field or wonder whether the handle outlives the call. It is created by IcmpCreateFile and closed by IcmpCloseHandle within the same try block, so a plain local name like hPing fits better. I also fix "Perforns" to "Performs" in the comment.

The string-send method assigns sSendData to sMessage and then uses only sMessage. The alias adds nothing, so I use sSendData directly for both the encoding and the length comparison. Both send methods store Socket.Send's return value in a variable called success, but it is a byte count compared against an expected length, not a flag. Calling it nSent makes the comparison read correctly. The checks themselves stay the same: against sSendData.Length in the string case and against nLen in the buffer case, closing the socket and returning 0 on a mismatch. I leave the ASCII encoding and its comments as they are, because changing how non-ASCII characters are handled would alter behavior, and that is outside this cleanup.

All of these changes are local to the method bodies. No signatures change, so callers need no updates; I would still grep for m_HandlePing to confirm it is not declared as a field elsewhere. Tests should show that behavior is unchanged. PingAddress should still return 1 for a reachable address such as loopback and 0 for an unreachable one within the 1000 ms wait. Passing a malformed address string should still end up in the existing catch path. The send helpers should still return their success value when the full count is sent, and return 0 after closing the socket when the count falls short.